The job factory that builds the apply-collation job still implements an interface named for "collection" rather than "collation", and it has to be wired into the container by hand. Its initialize-warehouse step is also created without the model or the warehouse operation context, so the initialize job cannot know which model and warehouse it works on. The factory should be registered like the other services, implement the correctly named collation factory interface, and give the initialize step what it needs.

Today ApplyCollectionJobFactory implements IApplyCollectionJobFactory and has no registration attribute. In CreateApplyCollationJob it builds a DropWarehouseJob from the warehouse operation context. It then calls CreateInitializeWarehouseJob with no arguments and after that builds the job that clears the stored warehouse info for the published model. The initialize factory is now expected to take the model and the warehouse operation context. So this factory has to hold an IReadOnlyModel and pass both values on. That keeps the drop and initialize steps on the same context instance.

I'll add IReadOnlyModel as a constructor dependency, store it, and pass it with the context into CreateInitializeWarehouseJob. I'll switch the implemented interface to IApplyCollationJobFactory to match the method and job names. I'll also mark the class with InstancePerDependency, exposed as that interface. That is the same Autofac.AttributeExtensions pattern the on-demand refresh service uses, and it avoids a separate manual registration. I'm keeping the class name as it is for now, because renaming it would touch more callers than needed. I still have to delete the old interface or any leftover registration, update callers and mocks that use the old name, and check the IInitializeWarehouseJobFactory signature and its other implementations.

IReadOnlyModel must be resolvable in the scope where this factory is resolved. If it isn't, resolution fails, so that needs a look. A test should resolve the factory through the container as IApplyCollationJobFactory. It should also check that the initialize-warehouse factory receives the injected model and the same warehouse operation context the drop job uses.